The request-context interface passed through the TLS data flow uses names that hide what each member holds, such as `mwb`, `mwa`, `Node`, `Options`, `Priority` and `GetName`. Callers have to guess which member is the request, the log sink or the connection id. The members should be renamed after what they actually return, so the processors and handshake code read clearly.

In `DataflowProcessor`, both `ProcessAsync` and `Process` take the data request from `input.Context.mwb` and the log sink from `input.Context.mwa`. Those names say nothing. On the implementing side, `DataFlowConnection` maps its `Request`, `Log`, `ConnectionId`, `NetworkProtocol`, `DataFlowHistoryEnabled` and `FormatHistory` onto interface members with unrelated names such as `Node`, `Options`, `Priority`, `Label`, `IsRunning` and `GetName`. `CompletionStatus` uses those same unrelated names. The mismatch is the whole problem. Behaviour is fine.

I'll rename the interface members to match the connection's own fields and update every reader. That means the processors, the handshake flows, the alert filters, the channel's actor message and error paths, and the log writer factory. Adding forwarding aliases would leave two vocabularies in place, so I'd rather not. This is a pure rename: each accessor keeps its type and source. `IsReady` still maps to `IsFaulted`, and `GetRank`/`GetDepth` stay as they are. Compiling is the main check. A test should confirm that the failure path in both `Process` overloads still logs to the same sink and reports against the same request. Any remaining callers of the old names in files I haven't touched still need a look.